The generated CanOpen/fieldbus file writes CreationTime with a 24-hour hour followed by an AM/PM marker, for example "14:05PM", which is inconsistent and odd. ModificationTime uses a 12-hour hour. CreationTime should use the same 12-hour-with-marker form, so that both stamps read the same way.

Right now the file header writes CreationTime with DateTime.Now.ToString("HH:mmtt"). HH is the 24-hour hour, so an afternoon file gets stamps like "14:05PM", where the marker adds nothing and reads as a contradiction. The comment there says ModificationTime uses a 12-hour hour, so the two fields in the same header disagree. The fix is to format CreationTime with "hh:mmtt" and reword the comment to say both times use the 12-hour form. I could drop the AM/PM marker and keep 24-hour time instead. But ModificationTime already uses the 12-hour form, so matching it is the smaller and consistent change.

Edge cases are midnight and noon: hh gives "12", and tt gives AM or PM. Because the value comes from DateTime.Now, a test can't fix an exact time. It should instead check that CreationTime and ModificationTime in the EDS contents both match a two-digit 01–12 hour, then minutes, then AM or PM. The tt marker also depends on culture, which probably deserves a look.